Multi-picture (MPO) JPEGs are not reliable. When I add a stereo picture and request the file data, a second request returns different bytes than the first, so the image sizes and offsets no longer match the file. Removing a page also takes out the wrong picture. Both should work consistently.

In the code that builds the output, the bytes written while looping over the markers probably include the MPF structure appended to the MPO marker's data. As the comment I want to add says, DataLength counts that structure as part of the identifier. Nothing trims the marker back afterwards, so a second run of Data probably starts from a larger marker and writes a second structure on top. The result is that offsets and ImageSize values differ between calls. My fix is to resize _MPOMarker.Data back to cMPOID.Length right after the marker loop, guarded for the case where there is no MPO marker. I prefer this to rebuilding the marker from scratch each time because the identifier bytes are already in the marker.

Removing a page has a separate fault. The loop before it compares DependentImage2EntryNo with index directly, so _MPOJPEGs and _MPEntries are indexed the same way, probably with slot 0 as the primary image. RemoveAt(index - 1) therefore drops the picture before the one asked for, and it should be RemoveAt(index).

The test should check several things. Two calls to Data must return identical bytes. The two ImageSize values must add up to the file length. The second picture, read at its offset past the MPF marker, must decode close to its source bitmap. The finished file must still be recognised by IsMPO.